Tests that need a fully faked UI client currently have no direct way to say which snap-in assemblies the server should know about, or to plug in their own entity wrapper factory. Each test has to wire this up by hand, which is repetitive and error-prone. The wanted outcome is a way to build the client fake from a list of snap-in types and an optional wrapper factory, falling back to the usual fake wrapper manager when none is supplied.

ClientSupportFake already exposes fakes such as OptionsManager (a get-only property) and GestureDispatcherFake, plus the scheduler providers, input settings, global selection, command host and text box input service. Nothing here lets a test register snap-in assemblies with Server.TheServer, or choose the wrapper factory. I am adding a constructor that takes an array of types and an optional IEntityWrapperFactory. I register each type's assembly with Server.TheServer.RegisterSnapInFromAssembly, then set up the same group of fakes. A type array is easier for callers than assemblies, because tests usually have a snap-in type close at hand. When no factory is passed, I use WrapperManagerFake.

A null array is treated as Type.EmptyTypes, so callers can pass null. Registering the same assembly twice, for example from two types in one assembly, depends on how RegisterSnapInFromAssembly handles repeats, and that still needs a look. OptionsManager is get-only, so it can only be set in a constructor or its initializer. GlobalSelectionFake and UiCommandHostFake receive this, so they must be built after the fields they read. The file now needs System and Brimeto.Vce.Core in its usings. A test should check that the given snap-in assemblies are registered, that the default factory is a WrapperManagerFake, and that a supplied factory is kept.